The scene build never creates the alarm list, so there is no "Alarms" side panel and no button for it. AlarmUI.Instance never exists, and alarms cannot be shown or acted on. The built scene needs the alarm panel among the side panels, with its own button.

Right now Scenes wires the side panels in order: relationships, the settings button on the server browse page, and the camera views. Then it parents the vision chooser under `sides` and registers it as "Display Mode". Alarms are never built, so there is no AlarmUI component to set its static Instance when it starts. Nothing gives the alarm button its colour, and a popping alarm has no side panel to switch to.

I'll add one call, ScenePanels.Alarms(sides, overlay), next to the other panel builders. Its builder goes in its own partial file, like the others appear to. It puts the panel under the set's transform and the button on the overlay. It adds an "Alarms" item to `sides.Items` and leaves the panel active, because AlarmUI's watchers have to run while the panel is closed.

The call comes before the Display Mode item, so the order of `sides.Items` changes. I still need to check that nothing depends on that order. A test should pin down four things: after the build AlarmUI.Instance is set, an "Alarms" item with a non-null Button exists, the panel is active, and the row template carries a UIAlarmButton.